The engine can finish a stopped build from its checkpoint, but it has no end-to-end path for starting a fresh build from a recipe. It should validate the recipe, tools and source edition; copy the media without its install images; export and mount the edition; run every servicing stage in the documented order; then commit and save a checkpoint that a later resume can trust. Skipped stages should still appear in the history with a reason. Discarding a job should also remove any update packages copied into it. Without this, a user cannot produce a new ISO at all.

Today the engine covers the back half of a build. Resume takes a committed image from a checkpoint, checks it, and then edits Setup, compresses, makes the ISO and publishes it. Nothing creates that committed image in the first place. I need a build entry point that runs the stages in the order the progress text lists, up to the commit. After saving the checkpoint, it should hand over to the same tail that resume uses. Reusing that tail, rather than copying it, keeps the two paths from drifting apart. It also means a build stopped after the commit resumes exactly where a fresh run would have continued. Failures go through the existing failure handler, so a half-mounted image is discarded either way.

Validation comes first and costs little: recipe options, path safety, the oscdimg requirement, the host's tool checks, and the edition DISM reports for the chosen index. The recipe is written into the job folder before any work starts, because the checkpoint binds resume to those exact bytes. I also record a source identity: location, index, the install file's relative name, its length and its last write time. That lets a resume notice a changed source. After export, I re-read the working image and require that it is the same image. I keep the exported identity because it is the one DISM reports from now on.

Media staging copies in parallel with the plan's worker count. It leaves out install.wim and install.esd, since the compressed image replaces them. It also leaves out sources\sxs when the recipe omits the .NET 3.5 payload. This does not break enabling .NET 3.5, because that stage reads sxs from the source root, not from staging. Each file is written fresh with CreateNew, so the read-only attribute from ISO media is not carried over. The answer file is written after the copy and replaces any the source had. It only sets Compact and leaves every Setup page interactive.

Mounting has one awkward case. When the plan allows the optimized mount, DISM may refuse it with exit code 87 or 4350. In that case I record the refusal in the workspace's advisory cache, discard the attempt and mount normally. I set Mounted before trying, so a mount that fails part way is still cleaned up. Each servicing stage goes through a small helper that records a stage with nothing to do as skipped, with a reason, so the history names every stage. Recipe actions are split by kind: DISM-backed actions run in Custom servicing, while file, service and similar actions run with the advanced payloads, after DISM is done with the component store. Only features the image exposes are disabled. Capability targets match any identity that starts with the target followed by "~", and only where the state is present, so every installed language is covered. Pending package states are captured after updates. A pending-operations check runs before component payload removal, even when the payload stage itself has nothing to remove, because Core pruning needs that same guard.

Update packages are copied into the job under "updates" before hashing, so the file that is hashed is the file DISM adds. That new folder has to join the list the discard routine deletes; otherwise discarded jobs would leave the copies behind. Separately, the checkpoint's compressed-name mapping should tie .esd to Recovery, since that is what /Compress:recovery writes, and not to Maximum.

For tests, I want a fake host that answers DISM and oscdimg and records every image-changing call in order. A full Custom build should produce exactly the expected event sequence, from export through mount, the servicing steps and unmount, to the final export and oscdimg. It should also publish an ISO whose hash matches the result and the report.